The method that builds the bathymetry toolbar panel names its three label-plus-input column containers dp1, dp2 and dp3. These names say nothing about which column holds the draught (Ponor), the margin (Marže) or the depth correction (Korekce hloubky) field. That makes the method harder to read and easy to get wrong when a field is moved or a new column is added. The containers should have names that say what each one holds. The layout, labels, tooltips, limits and behaviour of the panel must stay exactly as they are.

Right now the method creates a horizontal StackPanel and puts three vertical StackPanels inside it. The first holds the "Ponor [m]: " label and the Dive numeric box. The second holds "Marže [m]: " and the Margin box. The third holds "Korekce hloubky [m]: " and DepthCorrection. These inner panels are called dp1, dp2 and dp3. A reader has to scan down to the label text to know which is which. The existing comments already work hard to clear up confusion, such as the note that Margin inside the initializer is a layout thickness but the ship-margin control outside it. Vague local names only add to that load.

I'll rename the locals after the field each one wraps: divePanel, marginPanel and correctionPanel. These are locals in one method, so the rename cannot reach anything outside it. I'm not renaming the Dive, Margin, DepthCorrection, UseCorrection or UseClassRendererCheckBox members. Other code may use them, and the Margin name clash with the inherited layout property is a separate matter that the comments already explain. I also considered pulling the repeated "vertical panel, bold label, numeric box" pattern into a helper. The third column is not closed in the same way as the first two, though. The first two are added to the outer panel right after their box, but correctionPanel is only filled here and probably gets added later next to UseCorrection. A helper would have to handle that difference, and the readability problem doesn't need it, so I'm keeping this to naming.

The main thing to get right is that every use of each old name moves over, including uses further down the method that I haven't changed yet. dp3 is the one to check. Its Children.Add(DepthCorrection) is renamed, but wherever the third panel is finally added to the outer panel (maybe with the correction button) must also use correctionPanel. If it still says dp3, the build fails outright, which at least makes a missed spot obvious. I also have to keep the Orientation = Vertical setting, the thickness values, the Minimum = 0 on Dive and Margin, the missing Minimum on DepthCorrection and the SmallChange of 0.01 unchanged.

I'll search the rest of the method and the file for dp1, dp2 and dp3 to make sure nothing else uses them. Because they are method locals, nothing outside this method should need to change.

This change should not alter behaviour, so the useful check is that the code compiles and the panel looks and behaves the same. If there is a UI test or a manual check, it should confirm three things. The three columns appear in the same order with the same labels. Dive and Margin still refuse values below zero. DepthCorrection still accepts a negative value such as -0.25.